The business-logic class lets callers raise property-change notifications only by property-name string or through the caller member name. Callers want to name a property with a lambda such as `() => Title`, so that renames are checked by the compiler and notifications for other properties stay refactor-safe.

Today `OnPropertyChanged` takes an optional string filled by `[CallerMemberName]` and passes it to Caliburn.Micro's `NotifyOfPropertyChange`. That works inside a setter. But raising a notification for a different property means passing a hard-coded string, which silently goes stale when the property is renamed. Caliburn's base class probably already offers an expression-based `NotifyOfPropertyChange` overload. So I'll add a generic `OnPropertyChanged<TProperty>(Expression<Func<TProperty>>)` that forwards to it, rather than parsing the member expression myself. This needs `System.Linq.Expressions` imported.

Overload resolution needs care: a string argument or no argument must still bind to the existing method, and a lambda must bind to the new one. A test should pin that `OnPropertyChanged(() => Title)` raises PropertyChanged with "Title". Separately, I'm giving the `parameter` argument of `GetPageForViewModel<TViewModel>(TViewModel, object)` a default of null in both the interface and the navigation implementation, so callers can omit it.